Opening a work operation gives the user an empty working file. The operation's existing records are not there to edit, so modifying record 1 in the compare screen answers "El Registro 1 no existe". In the text-line capture screen, inserted lines are saved with empty values, and "Aplicar" reports 0 records applied. The working file should start with a copy of the operation's current data, where the mode calls for it. Typed lines should be kept as entered, normalised when prepared, and applied back when valid. Without this, the capture workflows do nothing useful.

Today the tests record the broken behaviour as if it were expected. The compare test checks that modifying record 1 fails with "El Registro 1 no existe". The text-line insert test asserts that exactly one `registro` row has `valores = ''`. The apply test expects "Proceso Terminado: 0 registros aplicados". So when a working file is created with `linmovcre`, nothing from `dato` is copied into `registro`. Also, in the txfli screen the text the user types never reaches the stored row. I want the tests to state the intended behaviour, and then I'll fix the pages and procedures to meet them.

The root cause on the compare page is clear. `_quarimex_tra_xcmp` creates archive 1 for the session's operation and archive 2 for `e_nope`, but it never fills archive 1. I'll call the copy procedure `dt_t$_t$cpycns` right after archive 1 is created. I'll pass it the module, transaction, operation, user and the new archive, plus a trailing constant argument whose meaning is unclear to me. I'll leave archive 2 empty on purpose, because the user captures it, and I'll update the comment to say so. I could copy inside `linmovcre` itself, but then archive 2 would be filled too, which breaks the compare flow. The other open modes probably need the same call in their own pages, and I still need to check each one.

For the test helpers, I'll add `Valores(archi)`, which returns an archive's `registro.valores` ordered by id. In the generic open check, for every mode except 3, the archive's rows must equal the `dato` rows for that `nope`, in the same order. For modes below 3, the copy must also be non-empty, so an empty-equals-empty pass can't hide a missing copy. Mode 3 I leave unchecked, since its archive probably isn't meant to mirror `dato`.

In the compare test, I'll find archive 1 as the user's other archive, distinct from `archi2`. I'll assert it matches `dato` for operation '13'. Then modifying record 1 should return "Registro Modificado: 1", archive 1's record 1 should become "q,w,e|", and archive 2 should still hold "a,b,c|".

The txfli tests pin down the text handling. Insert keeps inner spaces exactly but drops one trailing comma: " dos , c ,d," is stored as " dos , c ,d". The message count must equal the real number of rows, which now includes the copied ones, so I compute it from `Valores` and don't hardcode it. Prepare trims each field, so the last row becomes "dos,c,d", and the archive state becomes "P". For apply, I insert one line with the user's `Nusr` as the first field and another with an empty middle field. Only the complete line should reach `dato`. The applied count should be the copied rows plus one, so the line with an empty field is rejected. The existing follow-up checks stay as they are: one `seguimiento` row and process state "9".

The server side needs matching work, and I have to find it. The txfli insert path must save the typed value. Prepare must trim the fields. Apply must skip rows with empty fields and write the valid ones back. Using `Nusr` as the key keeps the `dato` assertion free of rows left by other tests. The ordering by id in `Valores` matters, since `TakeLast(2)` and `Last()` rely on insertion order.